In the data formatters, several small string helpers build their results through throwaway temporaries such as sTemp1 to sTemp4 and s1 to s3. The names carry no meaning and make simple escaping logic look bigger than it is. The goal is to make these helpers readable, with output that stays exactly the same.

FormatAddendaEntry sanitises the addendum name through four numbered temporaries. In turn it replaces "<" with "less than", ">" with "greater than", "&" with "and", and strips double quotes, then uses the result as the Name attribute. ReplaceXmlSpecialChars does the same kind of thing in three steps, escaping "&" and then "<" and ">". Nothing here is broken. The intermediate variables are just noise. I'll collapse each helper into one chained Replace expression. For the addendum name I'll keep a single variable with a meaningful name, attributeName, because it is concatenated into the element.

The one thing I must not change is order. In ReplaceXmlSpecialChars, "&" has to be replaced first, or the ampersands in "&lt;" and "&gt;" would be escaped again. The comment already says this, so it stays, and the chain keeps the same sequence. For the name, I keep the original order too, so the output is identical. A test should compare outputs before and after for inputs containing "&", "<", ">" and quotes. For example, "a<b" should still give "&lt;" and not "&amp;lt;". The same cleanup is worth doing in the sibling formatters, such as RemoveMarkup and a few return-through-local cases.